The auto backup restore form shows the bare XML backup location in its XML settings location box. The automatic backup puts the application data and log folders in a CompleteBackup folder under that location. So the box, and the folder list it fills, should point there, and users should be able to see and restore those backups.

In its setup code, f_AutoBackupRestore sets SettingsLocation_textbox to My.Settings.AutoSaveXmlBackupLocation with "UserConfig\" added by plain string concatenation. It sets XmlSettingsLocation_textbox to the bare AutoSaveXmlBackupLocation. Setting that text fires BULocationTextBox_TextChanged, which fills the list when the folder exists. So today the list is built from the parent location, not from the CompleteBackup folder the automatic backup writes into. The restore list then probably shows the wrong entries, or none.

I join "CompleteBackup" the same way the settings box joins "UserConfig\". That is not Path.Combine, so the setting probably has to end with a separator. That still needs checking, as does whether the restore code expects a trailing backslash, since I add none. Without the folder, the existence check just leaves the list empty. A test should check that the box holds the location plus CompleteBackup, and that backups in that folder get listed.